Every legacy device currently appears in the unsupported-devices view, even when the same unit is also reported as a non-legacy device that is supported. That clutters the view and misleads users. A legacy entry should count as unsupported only when no supported non-legacy device exists for the same unit ID. Non-legacy devices that lack support should still be listed.

GetNewDeviceModels orders devices so that legacy ones come first. It then builds a model for any device that is either unsupported or legacy. The comment in the loop already describes the intended rule: a legacy device is unsupported only if no non-legacy device was seen earlier for its unit ID. The code does not enforce that rule, because it never tracks unit IDs and flags every legacy device. The ordering also runs the wrong way for this rule. With legacy devices first, the loop can never have seen the non-legacy counterpart before it reaches the legacy entry.

To fix this, I sort on IsLegacyDevice directly, so non-legacy devices (false) come first. As I go, I record the UnitID of each device that is non-legacy and supported in a HashSet<uint>. A legacy device is then flagged only if its UnitID is not in that set. A non-legacy device is flagged only if it is not supported.

A non-legacy but unsupported device does not cover its legacy twin, so both should appear. Several legacy entries with the same ID are all suppressed together when a supported non-legacy twin exists. Tests should check the following: a legacy device with a supported twin is hidden, a legacy device on its own is shown, a legacy device whose twin is unsupported is shown, and input order does not matter.